Uploading card numbers with the ZK hex conversion turned on fails for some cards. A number above int.MaxValue, a value that is not a whole number, or a small number that gives fewer than six hex digits all throw, and the whole upload call fails. Every card should be converted or left as it is, so that one bad card no longer aborts the upload.

When IsConvertToHexZKLogic is on and the card number has no brackets, the current code runs Convert.ToInt32 on it, formats it with "X2", then takes three fixed two-character substrings at offsets 0, 2 and 4. It puts them in reverse order and appends "0000". So 1234567 gives "12D687", which becomes "[87D6120000]". The trouble is that Convert.ToInt32 throws on non-digits or values past int.MaxValue, and anything below 0x100000 gives too short a string for the Substring calls. A number of 0x1000000 or more gives more than six digits, and the fixed offsets quietly drop the extra bytes.

I'll parse with long.TryParse so that a non-numeric value just skips the block and hexCard stays whatever the earlier ConvertToHex step set. I'll format with "X6" so small values are padded to six digits, and prepend a zero when the length is odd. Then I'll reverse byte pairs in a loop instead of using fixed offsets, so longer values keep every byte, and right-pad with zeros to ten characters. That keeps 1234567 producing "[87D6120000]" exactly. Values longer than ten hex digits just aren't padded. Negative inputs would format as two's-complement hex, so that probably needs a look. Tests should cover 1234567, a small value like 1, a value above int.MaxValue, and a non-numeric input keeping the earlier hexCard.